In the main form, the event handlers still carry the designer's default names, label1_Click, label2_Click and timer1_Tick. The controls themselves are already named labelComPort, labelSsid and timerTick. The handlers should be named after the controls they belong to, so the code reads clearly and is easy to find.

Right now the designer file hooks labelComPort.Click to label1_Click, labelSsid.Click to label2_Click, and timerTick.Tick to timer1_Tick. These names do not match the controls they are attached to. Both label handlers have empty bodies. The timer handler does real work: it calls _wifiCredentialsLoader.Tick() and then redraws the state info. Its name gives no hint of which timer drives it, and its doc comment about the 1 ms interval sits above a method still called timer1_Tick.

I'm going to rename the three methods in the form's code-behind and update the three subscriptions in InitializeComponent so the two files agree. If only one file changes, the build breaks because the handler can't be found. The other way would be to delete the empty label handlers and their subscriptions. I'm leaving that for a separate cleanup and keeping this a pure rename with no change in behaviour. I should also search for any other references to the old names. Nothing needs a new test. A successful build and a quick check that the timer still updates the state display should be enough.